The dialog-centering code wraps integer arithmetic in redundant Convert.ToInt32 calls, which adds noise and suggests a conversion that never happens. Clean these up so the placement math reads plainly and clearly stays integer, with no change to where the window ends up.

When the form sizes itself against _CallerBounds, it computes X1 and Y1 from _CallerBounds.Width / 2 minus this.Size.Width / 2 and the matching height terms. It then adds the caller's Location, and Y1 is clamped to 0 if it goes negative. Every operand is already an int, so the halves use integer division and the result is an int before Convert.ToInt32 ever sees it. The call is an identity conversion. It only misleads a reader into thinking a float or rounding step is involved. Dropping it leaves the arithmetic, the truncation of odd widths and the Y1 < 0 clamp exactly as they are.

I'm not switching to a rounding division or to float math, because that would move windows by a pixel and change behaviour. The same redundant pattern appears in the button dialog's OnLoad, the image-centering paint code and the boolean settings getter, so I'm tidying those together. Nothing new needs testing. A placement check with odd-sized bounds should give identical coordinates before and after.